The add-user dialog no longer builds against the current BeldaVo library and our own model services. User privilege settings are now a type rather than a namespace. The user record takes a different set of constructor fields. The password-entry check also expects a current password alongside the new pair. Adding a camera user needs to work again, with the same behaviour as before.

Right now this view model imports BeldaVo.UserPrivilegeSettings as a namespace, and that form only works for a namespace. In the updated library it is a type with User and PrivilegeInfo nested inside. So the import needs to become a static import. The User and PrivilegeInfo aliases can probably stay as written, since the dotted path is the same for nested types. The User constructor no longer takes UserName, Password, PrivilegeLevel, VideoSourcesCount, StreamsCount, SensorsCount, Description and PrivilegeList. It now takes uname, password, privilegeLevel, lockFlag, lockTime, multiLoginFlag, desc and privilegeList. I keep the named-argument style so each value lands in the right slot. The old code passed zero for the three counts, and I pass zero for the three lock and login fields. Exactly what zero means to the camera for those is unclear to me, so I should confirm it leaves a new user unlocked.

IsPasswordEntryValid now takes newPassword, confirmNewPassword and currentPassword. A new user has no existing password, so I pass null, as the modify-user dialog also does. A failed check must still send nothing to the camera and keep the window open. The success test after the camera call is described as "only 0 counts". The modify-user dialog now compares against a GeneralError value, so this file's comparison still needs a look. A test should cover two cases. A matching password pair sends a User carrying the username, description, privilege level and collected privileges. A mismatched pair makes no camera call.